The example console program handles failure poorly and prints too little about controllers. If the controller directory for a file copy does not exist, it goes on with a null directory instead of reporting it. If the upload fails, it still lists the directory and keeps going. If the user certificate file cannot be loaded, it crashes with an unhandled exception. Each of these cases should print a clear message and exit with a non-zero code. Scan results and discovery results should also show the LIUID, machine class, type and serial numbers, so controllers can be told apart.

In the file-copy command I cast the result of `files.FindFileItemSync(controllerDirectory, true)` to `ISculiFileProviderDirectory` and pass it straight to `List` and then to `CopyFileToControllerAsync`. A lookup that finds nothing probably returns null, and the cast lets that null through. The program then fails later, far from the cause. After `WaitFor(upload)` I print `upload.Status` but do nothing with it. A failed upload still leads to a second listing and to building `remoteFile`, and the later steps work on a file that probably isn't there.

I'll check for null right after the lookup, print "directory … : not found" and return 1. That fits how the example already reports with `Console.WriteLine` and integer return codes. After the upload I'll return 1 unless the status is `TSculiAsyncFileOperationStatus.efoTerminated`, which I take to be the normal completion state. I'd still like to confirm that nothing else in the enum means success. Checking the status is simpler than catching exceptions here, because the operation is async and reports its result through `Status`. The status line is printed before the check, so the user sees why the command stopped.

In `Security`, `GetUserCertificateFromFilePath` can throw for a wrong path or a wrong password. The code after it already has its own try/catch around the licence-file query. I'll wrap the certificate load and its output line in the same style: print "user certificate from file: " plus the exception message and return 1. I'm not catching narrower exception types. It's a sample, and the message alone helps the user more than a stack trace does.

For the output, the scan listener's success text gains `device.Liuid`. The discovery loop adds `MachineClass()`, `MachineType()`, `MachineSerialNumber()` and `ControllerSerialNumber()` next to the existing LIUID, so two controllers of the same class can be told apart. The tests now compare the scanned device's LIUID against the simulated controller, and check the discovered device's machine class, type and serial numbers against fixed simulator values ("SIM", "PRESS", "4711", "0815"). So these accessors should be filled in. A test for this file should cover three cases, each expecting exit code 1 and no exception: a missing controller directory, a failed upload, and a bad certificate password.